Several area test classes each build the same land-only habitat-areas world (every 1-degree cell over lon 0..4, lat 0..4). Each also has its own cleanup that keeps that database. The copies can drift apart. Because the areas cache keeps the first database for the whole test run, they must stay identical, so one shared definition is wanted.

In this test class, LandWorld() makes a MapProperties over dir and creates a ModestHighRasterizedDB at HabitatAreasDB with resolution 1. It then inserts a land HPDegreeRasterCell at the centre of each cell for lon 0..3 and lat 0..3. Dispose() deletes every file under dir except the full path of the habitat-areas database. Near-identical copies of both routines sit in the MapsAndRanges, EnvLayers and EnvAnalysis tests. Any difference between the copies matters. AreasDBCache keeps whichever habitat database it opens first for the rest of the run, so a test that expects a different world would quietly get the wrong one, depending on the order the tests run in.

I am moving both routines into one internal static helper under the Tests namespace, with Create and DeleteAllButHabitatAreas, and documenting there why the world must be shared. In the classes with a local LandWorld() method I qualify the class as Tests.LandWorld, because that method would otherwise hide the class name. The behaviour should stay exactly the same, so the existing area assertions still pin it down. The Path and File usings in this file probably need a look.